The example's run buttons force the sprite animation component on by hand before every play call. This clutters the sample and suggests callers must manage the component's enabled state themselves. The example should show the plain reset-then-play and loop-play usage.

Right now both handlers set `anim.enabled = true` before calling into the `iG_UISpriteAnimation`. RunOnceBtn does that, then `ResetToBeginning()` and `Play(false, null)`. RunLoopBtn does that, then `Play(true, null)`. Since this is an example, readers will copy the pattern and assume enabling is a required step. My understanding is that `Play`, and probably `ResetToBeginning`, already bring the component back to a running state. Before I drop the line I still need to read the component to confirm this, because nothing else in the project is being touched.

The edge case is an animation that ran once to the end and may have disabled itself. Pressing either button afterward must still start playback without any manual enabling. So the check is this: let a one-shot run finish, then press RunOnceBtn and RunLoopBtn again and confirm each one restarts from the beginning or loops. While I'm in there I'll shrink the loop handler to a single expression lambda.